The weapon test for picking up a weapon while firing is too loose. It only checks that the progress bar ends up somewhere below the screen. It should pin the bar's exact parked position after the pickup, and exercise firing, waiting, then holding the take key, as a player would.

Right now the test holds "Take Left Weapon" for 12 frames before firing, then fires with the key still held and holds it 20 more frames. It only asserts that the bar's y is negative. That passes for any placement below the screen, so a regression that parks the bar somewhere else below the screen would go unnoticed. The input sequence also mixes firing and taking from the start, so it isn't clear which path the test covers.

I'll restructure the input: one frame of "Fire1" alone, 10 idle frames, then 30 frames holding "Take Left Weapon". Stderr capture and the "Exception" check stay around the whole sequence. Then I'll assert equality with Camera.main.WorldToScreenPoint of (-50, -50, 0), which is probably where the controller parks the bar. That needs confirming against the bar code. The weapon name and activeSelf checks stay as they are.